In trophyMgr, the row built for each earned trophy is held in a variable named newcamp, which reads as if it were a campaign. Give it a name that says it is a trophy list row, so the loop is easier to follow, without changing behaviour.

Inside the trophy list loop, each earned trophy instantiates the listparts template and parents it under tlist with SetParent(…, false), which keeps the template's local layout. The code then finds the "title" and "detail" children to fill tt and tdet. The local holding that instance is called newcamp, which is probably a leftover name. It says nothing about a trophy row and misleads anyone reading the loop. I'll rename it to newrow, which matches what the object is. This fits the same cleanup elsewhere in the codebase, such as j1 becoming rowbutton in the stage select.

This is a pure rename of a local. The Instantiate call, the parenting flag, the child lookups and the text formatting stay as they are. Every use of the variable sits within these few lines, so nothing outside needs to change. I'll still check that no other local in the enclosing scope is already called newrow, because that would fail to compile. A test only needs to confirm that the list still shows one row per earned trophy, with the same title and detail text as before.